In RCC_CameraOrbit, the fields rotation1 and rotation1_X in PlayerRotation have meaningless names that don't say which one drives pitch and which drives yaw. Give them clear names so the orbit code reads correctly, with behavior left exactly as it is.

PlayerRotation takes horizontal and vertical input and stores vertical * 1f in rotation1 and horizontal * 3f in rotation1_X. It then adds rotation1_X to x and subtracts rotation1 from y. So rotation1 is really the per-call pitch step and rotation1_X the per-call yaw step. The "_X" suffix is misleading: it is the value added to x, but the name reads like an axis label, and "1" means nothing. I'll rename them pitchStep and yawStep. The multipliers, the signs on x and y, and the field declarations as private floats all stay the same, so behavior is unchanged.

This fits the naming cleanup going on in other scripts, such as needStarKey, aiEvent and isQuit. Both fields are private, so other classes can't reference them by name. Still, since Unity can reach members through reflection or serialization, I'll search the project for the old names to be sure nothing uses them. A test only needs to confirm that the same inputs still produce the same x and y after a call.